The headless start harness still can't get through several home-screen flows. Opening the character info and settings window, switching its tabs, opening chat, clicking a building on the planet, and showing the team members with their hero figures all fail because the objects and references those views expect at runtime aren't there. Every hero the server knows should have a usable figure, and the home screen's team slots, talk button, chat window and info/settings window should be fully wired. That way these screens can be driven and checked without the real scene, instead of stopping on missing objects.

Right now the harness sets the resources root and device id, then registers prefabs and parts before building the camera. For the home area it only provides HomeView's UIRoot and ChestBagObj, TopUIView's _chaInfoAndSettingWindow, and a "window" part on CharacterInfoView with an Image and a Button. None of that covers the title under the top bar, the tab and container arrays of ChaInfoAndSettingWindowView, the portrait chooser in CharacterInfoView, the planet's current building, or anything in the chat views and the team member panel. So those flows probably hit nulls as soon as they are reached.

Hero figures are a separate gap. Home places a level panel above each hero model using that model's collider. The prefab a hero uses comes from server data, so a fixed list won't do. I'll walk Server.State.Rows("hero") and register Const.CharacterPrefab plus each row's "prefab" string with a BoxCollider. This must run after the server state exists and before anything instantiates a figure, so it goes right after RegisterPrefabs. One risk is a hero row with no "prefab" property. GetProperty would throw there, and I'd rather see that failure loudly than hide it.

For views that reach children by field, I'll use RegisterRef, which as far as I can tell points a field at named objects. That covers TopUIView's titles, the NormalTabs, SelectTabs and Containers arrays, PlanetView's currentBuildingView and HomeView's m_TeamMemberRoot. Children found by path get RegisterPart with the components the code reads: Text for labels, Image for backgrounds, InputField for disabled chat input, and a VerticalLayoutGroup on ScrollViewRefresher's container. I'm not hand-building a fake hierarchy because these registrations already produce objects on demand, and that keeps the harness declarative. The "window" part on CharacterInfoView is probably not what the view actually looks up. I'll replace it with _choosePortraitView, but I still need to confirm that nothing else depends on "window".

The shapes have to match what the views expect. There are three tabs (character info, settings, gift bag) but only two containers, because the gift bag tab is dropped at Awake while its activity is closed. I'll note that next to the registration so nobody adds a third container and breaks that. PlanetView's currentBuildingView gets no names, since it is set when a building is clicked, and the planet's buildings are its BuildingView children. The team panel has six slots, Member1 to Member6. Each has a Model, a name text, a name background, a level background with a level text and a type image, and six stars. I'll build those paths in nested loops instead of spelling out every entry. The chat buttons (system, world, organization, team, send) each need a Text child, which a small loop also covers.

Other files will probably need work too. The views may need small changes so their lookups line up with these names, and the harness driver probably needs steps that open these windows. I'll check that during the work instead of assuming.

A test should start the harness, open the home screen, and check that every hero's figure has a collider with a level panel placed above it. It should open the info/settings window, switch among the visible tabs, and confirm the gift bag tab is gone while its activity is closed. It should also open full chat and read the channel button labels, click a building, and confirm the six team slots fill in names, levels, types and stars without errors.